When a sound is requested twice in quick succession with a delay, both sounds play the second request's clip at the second request's position. Hits, damage and cash sounds that overlap are lost or misplaced. Each delayed request should play the clip it picked, at the position it was given, no matter what other requests arrive before it fires.

Today each Play* method stores its choice in the component's shared `index` and `posToPlay` fields, then calls `Invoke` with the name of `playHit`, `playDemage` or `playCash`. Those methods read the fields only when the delay ends. A second request inside that window overwrites both fields, so the first callback plays the second request's clip at the second position. `Invoke` takes only a method name and a delay and cannot pass arguments, so the shared fields are the cause.

I will start a small coroutine, `playLater`, that receives the clip array, the chosen index, the position and the delay as parameters. It waits, then calls `AudioSource.PlayClipAtPoint` with its own copies. For cash I pass a one-element array holding `cash` and index 0. The random index that path computes from `objectDemage` was never used for the cash clip, so it does not matter. I keep the public `playHit`, `playDemage` and `playCash` methods, because something may still call them by name; whether anything does needs a look. An empty clip array was already a problem before, and this change does not affect it. A test should make two delayed requests back to back with different positions. It should then check that each sound plays at its own position with its own clip.